The model import tests only check models right after they are imported. Nothing checks that an imported model survives being saved into a project and loaded again. A user who imports an OBJ or similar model, saves the project and reopens it should get back the same meshes, textures, scale and materials. Without a test, a regression in saving or loading models could go unnoticed. The tests should cover this round trip. Material names in the test also need to match what imported user materials are actually called now, which is the name with a "(User) " prefix.

Today `ModelTests` imports a model through `Import`, which writes the model file with t.png beside it. It then asserts on the resulting game objects: triangle counts, shader names, bump maps, the parent's local scale, and for the "d" model the vertices, normals and material names. Nothing covers persistence, so a model that imports fine but is saved or restored wrongly would still pass. There is also a stale expectation. The box's materials are asserted to be named "wood" and "n", but imported user materials now carry a "(User) " prefix, so that assertion has to become "(User) wood" and "(User) n".

To test the round trip, the scene needs a project to save into. I'll create one silently in the constructor with `FileIO.ProjectSilentCreate("p", Root, false)` and wait a couple of frames. A small helper then saves with `FileIO.ProjectSave`, waits, clears the scene with `Host.Clear`, reloads with `ProjectSilentLoad("p", Root)`, waits again, and returns the single child of `FileIO.ProjectGO` whose name matches the model. Using `Single` makes the test fail loudly if the model is missing or duplicated after loading. I prefer driving the real save and load paths over serializing pieces by hand, because the real path is what users hit. The frame waits are probably needed because creation and loading settle over frames, so that still needs a check.

For the "m" model, the test should pin down that after reopening the children still have 6 and 3 triangle indices, the first child's main texture still reads red at pixel (0, 0), and the parent scale is still 0.6. For the "d" model, the reloaded mesh vertices should equal the originals exactly. I use the 0.6 from the first import deliberately, before `Load3dSettings` changes the settings, so the scale is a non-default value that a lossy save would break.